In the SocialTop leaderboard screens for players and clans, the variable holding the per-row size passed to ListScrollView is called viewRect. It is really a Vector2 giving each row's width and 40-unit height, not a rectangle of the viewport. The name misleads anyone reading or editing the list layout. It should say what the value actually is, with no change in behaviour.

In both the users tab and the clans tab, I build listRect below a header band of headerHeight. I then make a Vector2 of listRect.width by 40 and pass it as the item-size argument of ListScrollView. The comment already says rows are 40 high and take the full list width. The local is named viewRect, though, which suggests a scroll view's content rectangle. It is not even a Rect, so someone might well try to add a y offset or treat it as the viewport. The value and how it is used are right; only the name is wrong.

I'll rename it to itemSize in both branches and update the two ListScrollView calls that use it. The width, the 40 height, the header drawing and the place computation stay as they are. This is a local rename inside the method, so no other file depends on it. I should still search the file for any other viewRect used the same way. No new test is needed. The screens should render the same rows, and the build compiling confirms the rename is complete.